Several methods in the StaticPhysics class use local variables with meaningless names such as vector2, vector7, vector8 and val. This makes the torque-at-point helper, both sub-construct overlap checks and GetGravityForAltitude hard to read and review. In the overlap checks, for example, it is not obvious which vector is the forward axis and which is the computed cell in the main construct. I'd like these locals to have names that say what they hold, so the maths can be followed at a glance. Behaviour must not change at all.

The torque helper takes a copy of rotationAxis and orthonormalizes a helper vector against it. It picks +Y as the helper when the axis is exactly +X, and +X otherwise. It then crosses half of rotationAxis with that perpendicular to get a force, and applies the force and its negative at point plus and minus the perpendicular. The two overlap methods build forward, right and up vectors from a rotation. They then walk every block in Csmall's AliveAndDead list and skip the origin block and blocks that ignore overlap. For each remaining block they rotate its local position, plus a translation in one variant, into main-construct space, cast the result to Vector3i and ask Cmain whether that cell is free. GetGravityForAltitude starts from a fixed downward vector and scales its y component above SpaceBegins.

None of this is wrong in a way I intend to touch here. The problem is only that vector2, vector3, vector4 and vector5 hide which vector is which. The same vector2 name even means different things in different methods: the copied rotation axis in one and the forward axis in another. The comments already in place explain intent, but the code they sit above doesn't read the same way.

I'll use these names. In the torque helper the axis copy becomes axis, the helper vector becomes perpendicular, and the cross product becomes force. In both overlap methods the rotated basis becomes forward, right and up, each block's position becomes blockPosition, and the transformed point becomes mainPosition. The gravity vector becomes gravity. I'm deliberately keeping the structure as it is: the separate axis copy, the pre-initialised force and perpendicular, the variable declared outside the loop in the second overlap method, and the order of terms in the sums. The copy matters because OrthoNormalize mutates its first argument, while the cross product uses the original rotationAxis. Merging those would change the result whenever rotationAxis isn't unit length. Tidying declarations or reordering additions is tempting, but float addition order can shift results slightly, and that can move a Vector3i cast across a cell boundary. So a pure rename is the only version I can call behaviour-neutral with confidence.

The main hazard with a rename is a collision. The new names must not shadow or clash with a parameter, field or existing local in the same scope. localPosition, point, rotationAxis, subConstructLocalTranslation and subConstructLocalRotation are already in use, and none of my names match them. Vector3.forward, Vector3.right and Vector3.up are always qualified, so local forward, right and up don't interfere. I still need to check each method's full signature to be sure no parameter is already called up, force or axis. The explanatory comments stay as they are, because they describe behaviour rather than variable names.

Nothing outside these methods should need to change, since every renamed identifier is a local. The public signatures, including GetGravityForAltitude and the misspelled GetGravityFactorForAltitde it calls, stay untouched.

Tests for this should pin down identical outputs rather than new behaviour. For the torque helper, the check is that the forces applied for an axis exactly along +X and for an arbitrary non-unit axis match the current results, and that kinematic or null bodies still get nothing. For the overlap checks, cases with rotated sub-constructs, a non-zero translation, and a block whose transformed position lies near a cell boundary should give the same true/false answers. For gravity, the check is that a value at SpaceBegins is unscaled and a value just above it is scaled exactly as before.